The Snowball scale patch, and several sibling patches, no longer build. Their calls to the shared validation helpers pass arguments under names those helpers do not declare: `requireVirtual` where the helper expects `requirePublic`, and similar mismatches elsewhere. Until the call sites match the helper signatures, the optimizer cannot be built or shipped. We want every call site to compile against the current helpers. Each check should still test the same target with the same true/false strictness it asks for today, so no patch silently starts accepting or rejecting a member.

The helpers, `ScaleValidation.RequireInstanceMethod` and `RequireStaticMethod`, take a final `bool requirePublic`, which goes to `Validate`. The Snowball code still passes `requireVirtual:` as a named argument. That covers `UpdateMass`, `Scale`, `ClassifyCurrentContact`, `Item.SetKinematic`, and the two target resolvers for `OnCollisionStay` and `ProcessLastCollision`. C# rejects a named argument with no matching parameter, so this file fails to compile. The zombie scan patches and the stability patches have the same kind of drift: `cleanup:` where the registration expects `reset:`, `canRead:` where the property check expects `requirePublicGetter:`, and `canPatch:` where the method check expects `requirePublic:`.

I could add a `requireVirtual` parameter or overload to the helper so the old call sites keep working. That would give the helper two flags for one concept and hide the real check behind a name that does not describe it. I'll rename the named argument at each call site to `requirePublic` and keep the boolean exactly as it is. The private Snowball members stay at `false`, and `SetKinematic` stays at `true`. The helpers also gain `requirePublic = false` defaults and a `params` parameter-type-name array, which makes later call sites harder to break. I'm still keeping the arguments explicit here so the intent of each check is visible. One open point: `SetKinematic` is checked with `true`, so it presumably has to be public on `Item`. I should confirm that against the game assembly.

A test should run each patch's resolve-and-validate step against the real game types. It should confirm that every Snowball member and target method still resolves and passes validation with the same flag values. It should also check that a deliberately wrong expectation still throws. The other affected patch files need the same treatment, and a full build is what proves no stale named argument remains.